The period calculation in the General Ledger UI throws a conversion exception when the anesthesia time box holds text that is not a valid date/time, or the private scope box holds something that is not a number. Bad input should not crash the screen. An invalid time should give a result of 0. An unparseable private scope value should be ignored.

Right now the method converts txtAnthethiaTime.Text with System.Convert.ToDateTime several times to get the Hour and Minute for Periods and ResultPeriod. It also runs System.Convert.ToInt32 on txtPrivateScrop.Text whenever that box is non-empty. Any malformed entry, such as a partly typed time or letters in the scope box, throws a FormatException out of the calculation. I'll validate the time once up front with DateTime.TryParse and return 0 if it fails. That makes every later Convert.ToDateTime call on the same text safe. For the scope price I'll switch to int.TryParse. On failure it sets _PSPrice to 0, which is the same as the box being empty.

I'm keeping the existing repeated conversions instead of rewriting them to use the parsed value, so the change stays small. Tests should check that an invalid time returns 0 without throwing, that non-numeric scope text contributes 0, and that valid inputs give the same ResultPeriod as before.